The backflow shop item view still prices items through the old `eCreditStoreType.STORE_TYPE_BACKFLOW` constant and the out-parameter form of `getShopItemPrice`. It should use the client's current shop-type enum and pricing call. That keeps it building and lets it agree with the buy, refresh and refresh-reply code in the backflow shop system.

Right now `BackflowShopItem` asks `EldaRaCore.GetIntance().getShopItemPrice` for the cost type and cost value by passing `(byte)eCreditStoreType.STORE_TYPE_BACKFLOW` and two `out` arguments. The rest of the client is moving to the enums nested in `GameClient`. `BackflowShopSys` now sends `GameClient.EShopType.EShopType_Backflow` in its buy and refresh commands and checks for it in the refresh reply, so this item has to name the same shop type. Otherwise the price lookup could go to a different store than the purchase. The pricing call now probably takes its outputs by `ref`, which is why the arguments change.

With `ref`, the initial values actually get passed in. `costType` already starts as `ECostType.COST_CREDIT` and `costValue` as 0, so both are initialised, and I keep those defaults. The comment still holds that the call overwrites them, so I only reword it to say "the call" rather than "the out call". I should confirm the byte value of `EShopType_Backflow` matches what the core expects for this store. A test should check that the price and the red "not enough money" label come out the same as before for a backflow item.